The graph editor code, and several other places, refer to the function-block member of the `PouType` enum as `FB`. That spelling probably does not match how the enum names it, which is `FUNCTION_BLOCK` alongside `PROGRAM`. The references need to use the enum's real member name so the code builds.

Behaviour must not change. Function-block POUs should still be recognised for the MTPP/MHDD platform check, for rename watching, and for refreshing block usage when an FB is renamed.

In this editor file, `PouType.FB` is used in three places. The first is the predicate that returns true when the current POU is a function block and `GetFwPlatform` yields MTPP or MHDD. The second is the collection-changed handler, which subscribes to rename notifications only for newly added FB POUs. The third is the rename handler, which calls `RefreshFBusage` when the new name is not blank and the POU is an FB. Across the project, related files use `PouType.FUNCTION_BLOCK` and `PouType.PROGRAM`. So the `FB` spelling is probably a stale member name that no longer resolves, and the fix is to reference the existing member, not to add an alias.

I am replacing each `FB` comparison with `FUNCTION_BLOCK` and nothing else. The platform lookup stays as it is, still called twice with the same `ProductType` and `ProductSeries`. The whitespace check on the new name stays too, as does the long cast chain into `LadderCanvasVM`. An alias member would hide the mismatch and leave two names for one meaning, so I avoid it. Other files need the same treatment: the DVP option classes' support lists and language switches, the test harness that builds "fb1", and the editors' pulse and FB-only API checks. Similar stale names, such as `TheProgram`, `FUNCTION_BLOCK_TYPE` and `INSERT_DIRECTION.RIGHT`, get fixed alongside these.

Tests should pin down three things. The project compiles. Renaming an FB POU still triggers `RefreshFBusage`, while renaming a program POU or giving a blank name does not. The MTPP/MHDD predicate is true only for function-block POUs on those platforms.